In the plugin loader, every catch block that probes a plugin's optional capabilities names its exception variable `will`. The name has nothing to do with exceptions. Anyone reading or searching the code is confused by it, and it breaks the naming the rest of the codebase uses for caught exceptions. The catch variables in this loading routine should follow the ordinary convention. Loading behaviour must not change at all: the same flags end up false on failure, and the same plugins get cached. This is purely a readability and consistency cleanup.

The loading routine builds a plugin record for each file. First it calls `PluginVersion()` and `InternalPluginType()` on the loaded interface. If anything throws there, the catch sets `loaded` to false. After that comes a long run of near-identical try/catch blocks. Each one calls `loadType(file, "HeliumMusicManagerPlugin")` and casts the result to an optional interface, such as `IBradevexAudioCDInformation`, `IBradevexMultiDownloadArtist` or `IBradevexLyricsInformationEx2`. If the cast or load throws, the matching capability flag on `plugin` is set to false, for example `SupportsAudioCD` or `SupportsLyricsEx`. Every one of these catches is written `catch (Exception will)`, and so is the first one.

The trouble is only the name. `will` gives no hint that it holds an exception, and it reads like a stray word. It is unclear why it was chosen. Since it appears in every block, the oddity repeats throughout the routine. None of the catch bodies read the variable. They only assign a boolean. So renaming it cannot affect behaviour, provided the body of each catch stays exactly as it is.

I am going with `ex`. It is the conventional short name for a caught exception in C#, and it tells the reader what the variable is. A more aggressive option is to drop the variable entirely with `catch (Exception)` and rid the code of the unused-variable warnings the compiler probably emits. The narrowest step, though, is to rename in place and keep the declaration. Then a later change that wants to log the failure has a sensibly named variable ready. Collapsing the repeated blocks into a helper is also tempting, because the structure is so uniform, but that is a refactor with real behavioural risk and it is not what this task asks for. The same goes for narrowing the catch to a specific exception type. That would change which failures clear a flag, so I am leaving the type as `Exception`.

The edge cases are really about scope. Each catch variable is scoped to its own catch clause, so using `ex` in every block causes no conflict between them. I do still need to check the surrounding method for a local or parameter already called `ex`. C# does not allow a catch variable to shadow an enclosing local of the same name, and such a clash would turn the rename into a compile error. The try blocks declare `conf`, but that does not collide. Nothing outside these catch clauses refers to `will`, because each catch body only sets a flag and does not use the variable. Nothing else in the method has to change. The rest of the flow stays as written: `plugin.filename = file`, the `IDisposable` disposal, the `conf = null` resets, and `pluginCache.Add(plugin)`.

I will rename consistently across all the catches, including the first one that guards `loaded`, so that no `will` is left behind in this routine. A quick search afterwards for `Exception will` in the file confirms it.

For testing there is no new behaviour to cover, so the aim is to pin down that nothing shifted. If a plugin-loading test exists, it should still show the same outcome. A plugin that implements only some of the optional interfaces gets false for the flags it lacks. A plugin whose version call throws ends with `loaded` false. A clean build with no new errors is the main check. Comparing the capability flags on a known set of plugin files before and after confirms that loading results are identical.